When the slip detail grid is reset or reloaded while it is empty, its event handlers (edit, cell-value-changed, cell-enter, key and right-click) can end up attached twice. Then a single edit runs the recalculation or edit logic more than once. Resetting the grid should always leave exactly one subscription per handler, whether or not the grid had rows beforehand.

The reset method reads CenterSlipGrid.RowCount, and only when it is greater than zero does it detach EditElementShowing, CellEditEnding, MouseRightButtonUp, KeyUp, CellValueChanged and CellEnter before calling Rows.Clear. The comment says the handlers are reattached later in the same method, and that reattach is probably unconditional. So if the grid is empty while the handlers are already attached, nothing gets detached, and the reattach stacks a second subscription. After that every edit or value change fires its logic twice. The same pattern appears in the other reload path, and in ReflectItemSauce, whose comment already names this double-attach risk.

The fix is to move the six detaches above the RowCount check so they always run. Only Rows.Clear stays conditional. Unsubscribing a handler that is not attached does nothing in C#, so always detaching is harmless. I want all three sites to follow the same pattern. A test should reset an empty grid whose handlers are attached, then edit a cell, and check that CellValueChanged's logic runs exactly once. It should also cover the non-empty case.